The friend screens use variable names that do not match what the variables hold, and that makes the code harder to read and maintain. In the search result screen, the hero config looked up for the found player's card is called roleHeroInfo, though it is a HeroConf rather than an info record. The friend list and the search screen have similar mismatches. The wanted outcome is naming that reflects each variable's type and purpose. Runtime behaviour and the UI stay exactly as they are now.

When a search returns a player (a non-zero roleId in FriendMainSurface.s_searchFriendInfo), SearchResultSurface looks up the card's HeroConf through getHeroConfById. The result goes into a local named roleHeroInfo, and its iconName is used twice: once to fetch the big atlas and once to set the spr_cardIcon sprite name. Calling a HeroConf "Info" is easy to confuse with the friend info structs used elsewhere in this code, and readers of the atlas and sprite lines have to go back to the declaration to learn what it is.

I'm renaming it to roleHeroConf. That keeps the "role" prefix, which ties it to the searched role, and follows the HeroConf type name. The rename touches the declaration, the out argument, and both uses of iconName. Nothing else in the block changes. The missing-config case still shows nothing after the old items are removed, and a sprite name with no atlas still falls back to the prefab's default atlas, as the comments describe.

In the same pass I'm fixing sibling names. In MyFriendSurface, herobonf becomes heroConf, and m_dailyItem becomes friendItem, because it is a local and it holds a friend list item. The two split declarations of friendRankInfo are each folded into one line. In SearchFriendSurface, the local m_searchResultCS loses its m_ prefix, which wrongly marks it as a field. All of these are local renames, so the only check is that everything compiles and the screens look and behave the same. There is no new logic to test.